The test suite's comments still carry issue numbers ("Issue 5:", "Issue 27:" and so on). A few test names also carry leftover words: "Job" in the ad tests, and "TimePlayed" in a menu test that no longer covers time played. These references mean nothing to someone reading the tests now. Comments and names should describe only the behaviour under test, so the suite reads on its own.

In the ad tests, the class comment and the Taplighresult test comment open with "Issue 5:" and "Issue 27:". Two test names carry a "Job" suffix: VideoAdJob_ShowsTheFirstReadyAdAndCountsIt and BannerJob_CreatedAtStartAndSwitchedOffOnceAdsAreCleared. The word says nothing about the behaviour checked. I am dropping the issue prefix and keeping each sentence's meaning, starting it with a capital letter. I am renaming the tests to VideoAd_… and Banner_… and leaving the rest of each name unchanged. The test bodies stay exactly as they are.

The same cleanup runs across the other test files. The menu tests, ride tests, after-ride tests, quest tests and others drop their "Issue N:" prefixes, including "Issues 16 and 27". In the menu tests, QualityTutorialAndTimePlayed becomes QualityAndTutorial, since time played is checked in the after-ride tests. A few small tidy-ups fall into the same pass: two unneeded casts are dropped, a cast obstacle type is written by its name, and a local variable gets a clearer name. Xunit finds tests through reflection, so renaming them is safe as long as nothing else refers to the old names. A search for the old names is still worth doing. No new test is needed, because behaviour does not change. The suite should simply compile and pass as it did before.